When the walk-test prediction comes from the feet-based equation, the predicted six-minute distance is reported in feet, while its lower limit of normal is correctly converted to metres. The two values no longer compare sensibly. Both should be reported in metres.

In WalkTestAnalysis the feet-based prediction path computes _predDistance in feet and derives _predDistanceLln from it. One branch does this with a fixed offset of 139. At the end of the method only _predDistanceLln goes through MeasureUnitConverter from ft to m and is rounded. _predDistance keeps its feet value. Get6MwtParams then returns OXI_6WT_DISTANCE_PREDICTED in feet and OXI_6WT_DISTANCE_PREDICTED_LLN in metres. The fix is to convert and round _predDistance the same way, right next to the existing LLN conversion. It has to run after the LLN is derived, because the LLN subtraction is done in feet. I'll check that no other path depends on _predDistance staying in feet.

For the test, I'll call WalkTestPredictedDistanceFeet for a male patient, then read both parameters from Get6MwtParams. The assertion is that their difference equals the feet gap of 153, converted and rounded. Checking the gap avoids hard-coding the equation itself. The two values are rounded separately, so the gap could drift by one metre for some inputs. The chosen inputs need to keep that from happening.